The stash-location system uses terse local names. The character component is called `acc`, and the value read from `EntityUidToItemContainerIdMap` is called `containerListId`, even though it is an item container id that goes straight to `FindItemContainer`. These names make the per-character stash listing harder to read and invite confusion about what the id refers to. I want the locals named for what they hold. The behaviour must stay exactly as it is: which stashes are listed, when the list is cleared, and one entry per non-empty stash.

Today `Process` fetches the `ACCharacter` component into `acc` and only works on player characters. It makes sure `tmpPrivateStashLocations` exists and clears it on every run. Then, for each stash, it looks up the entity's `UniqueId` in the stash's `EntityUidToItemContainerIdMap` and resolves the container with `items.FindItemContainer`. If the container still holds items, it adds the stash position. The lookup result is stored in `containerListId`. That name is misleading, because the value is not a list id; it is the item container id the map is named after. `acc` is also opaque next to the type it holds.

I'm renaming `acc` to `character` and `containerListId` to `itemContainerId`. Both locals are scoped to this method, so nothing outside it depends on them. I'm leaving `ic` alone. It sits right beside `FindItemContainer`, which makes it clear enough, and renaming it would only widen the edit.

The same cleanup is probably going through the other Artemis systems. The visibility-group system uses `acc` the same way, and I'll give it the same `character` name so the two read consistently. No edge cases change. The null-map guard, the skip when the `TryGetValue` fails, the null-container check and the clear-every-run behaviour all stay as they are. A test should pin down that a player character with containers in two non-empty stashes gets two positions, and that an emptied stash drops off the list on the next run. That confirms the rename left the logic intact.